The solution does not build. The error-state enum HATADURUMU declares only HATAYOK, UYARI and HATAVAR. Forms and the shared form and control library still compare against names it doesn't have, such as ERROR, HATA, HATALI, Error, NOMAL and hata_yok. In one form, the contract start and end date fields also use the dttm masked type, though their mask is a plain date. Everything should compile and behave consistently again.

In this form, the setup check after building ClsForm compares message.HataDurumu with HATADURUMU.ERROR. The enum has no ERROR member, so the comparison cannot compile. The intent is clear from the comment and the body: on a setup error, show the message and set CloseMe before any handlers are attached. That is HATAVAR. Other forms use HATA, HATALI or Error for the same purpose. ClsForm itself still uses ERROR and NOMAL, and ucMasked.Kontrol starts from hata_yok. I am settling everything on HATAYOK / HATAVAR rather than adding alias members like ERROR or HATA to the enum. Aliases would mean several names for one state, and comparisons against them would silently diverge if the values ever differed. Checks written as "!= HATAYOK" still treat UYARI as a failure, and I leave that as it is. The enum also gains hata_zorunlu_alan and hata_degerlidegil; their use probably needs a look wherever Kontrol returns them.

txtSOZ_BASLANGIC and txtSOZ_BITIS have the mask "00/00/0000", which holds no time part, so their maskedType should be date, not dttm. I still need to check how ucMasked parses each type to confirm nothing else depends on dttm here. A test should confirm the solution builds. It should also check that a failing ClsForm setup leaves the form with CloseMe set and the message shown, and that these date fields accept and validate a plain day/month/year value.